In the take-photo reason message for the "taking photo and recording interval" case, the local holding the formatted interval text is named `value`. That name says nothing about what it holds. Give it a descriptive name so the switch reads clearly, with the resulting message left exactly as it is.

In the `TakingPhotoAndRecordingInterval` branch of the switch, the code formats `Strings.AtNInterval` with `Settings.MonitoringSettings.IntervalString` into a local called `value`. It then passes that local as the first argument to `string.Format(StringLookup.GetString(4822), ...)`, followed by `ActionTakePhotoStarted` and `strDetails`. The name `value` is generic, and it is easy to misread, perhaps as a property setter's `value`. I plan to rename it `intervalText` and update its single use. The format call, its argument order and the resource lookups stay the same, so the produced `strReason` does not change. The same cleanup spirit applies in the related camera code, where the opaque parameter name `tahg` becomes `data`.

Because the local is declared inside a case without braces, it shares scope with the rest of the switch. I still need to check that no other case declares `intervalText`, or the code will fail to compile. This is a pure rename with no behavior change. Existing tests of the reason string for interval-triggered photos should pass unchanged, with the interval text still in the first placeholder.